The models tile in the RIA account details crashes or misbehaves in several situations. When the view model gets its data through ReceiveParameters, loading the models fails because the tile model is never kept, yet loading writes its filtered list back into it. When no account is supplied, the IRA style checks fail on a null account. Once the first load has happened, the tile is forced collapsed even if the user's stored preference says expanded. The first tap on the expand button loads models but may leave the tile collapsed. The tile should load and honour the preference on every path.

Right now ReceiveParameters reads the account and pulls the ModelsAndHoldingsTileModel from the AUM parameter, but it only passes that model's AUMList to LoadModels and drops the model itself. LoadModels then writes _context.FilteredAUMList, and GetUserPreferencies later reads _context.AUMList. So unless Context was set some other way first, _context is null on this path and those accesses throw. The fix is to store the parameter in _context first and then call LoadModels with _context.AUMList. That keeps both entry points using the same field, and I don't have to thread the model through as an extra argument.

LoadModels fires GetUserPreferencies without awaiting it, and that method can call LoadModels again. In the current order, GetUserPreferencies calls LoadModels before it sets _firstloadExpanded. If the preference lookup completes synchronously, the nested GetUserPreferencies call inside LoadModels can resume while the flag is still false, and it loads again, possibly over and over. Setting _firstloadExpanded = true before calling LoadModels closes that window. I'm choosing this over awaiting the call, because LoadModels is synchronous and turning it async would spread the change to every caller.

The else branch in GetUserPreferencies also sets IsExpandedModelButton to false on every load after the first, whatever the preference says. The reentrant call inside a load lands there once the flag is already set, so a user who wants the tile expanded sees it collapse right after it was expanded. I want the forced false only while no first load has happened. Narrowing the branch to fire only when !_firstloadExpanded does that. Later loads keep the value just read from the cache, and a false preference stays false because that is what was read. In the expand command, the first-load branch loads the models and sets the flag but never sets IsExpandedModelButton itself. The visible state then depends on the reentrant preference read, which is probably why the first tap can look like it did nothing. Setting it to true there makes the first tap expand the tile. The toggle in the else branch stays as it is.

_account comes from the parameters with an as cast, so it can be null, and the Context path may never set it. The three AccountCenter comparisons should use null propagation. With a null account, the == IRA checks are false and the != IRA check is true, so a filtered list gets the selected sort style. That is the same result as for any non-IRA account, which is reasonable. I should still check how the Context setter populates _account.

Tests should cover these cases. ReceiveParameters with only the AUM parameter and no account must load without throwing and fill _context.FilteredAUMList. With a cache service that returns "true" synchronously, LoadModels should run once per preference read, not loop, and IsExpandedModelButton should still be true afterwards. A stored "false" should leave the tile collapsed. The first expand command should end with IsExpandedModelButton true, and a second call should toggle it.